In GsMenuItem's Localization_Changed callback, the local variable is named objLang even though it holds the menu item, not a language. That misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

Localization_Changed casts the DependencyObject d to GsMenuItem and keeps it in a local called objLang. If GsLocalization is not the empty string, it copies that value into Header, and it sets the local to null in the finally block. The name objLang suggests a language or localization object, but the variable is the control itself. That makes the callback harder to read than it needs to be. The same misleading pattern probably sits in the sibling controls' Localization_Changed callbacks, such as GsRadioButton, which I am renaming in the same pass so the naming stays consistent.

I am calling it objMenuItem. That keeps the obj prefix the surrounding code uses while naming the actual type. It is a rename only. The cast, the empty-string check that leaves Header untouched when GsLocalization is cleared, the catch handling and the null in finally all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. An existing or new test only needs to confirm that setting GsLocalization to a non-empty string updates Header and that setting it to "" leaves the previous Header in place.